In ProbabilitySigmaAxis, both CalcAutoAxis overloads store their ProbabilityAutoScale in a local named "sea". The name is unclear and tells a reader nothing about what the object is. Please give the local a name that says it holds the auto-scale, so the two methods read plainly. How the axis behaves must not change at all: same range, same InitAxis call, same label decimals.

Both CalcAutoAxis overloads do the same thing with a local called "sea". The parameterless one builds a ProbabilityAutoScale from ChartObjScale and AxisType. The (rmin, rmax) one builds it from the explicit bounds. Each then calls CalcChartAutoScaleTransform with NO_CALC passed to the constructor and hands GetFinalMin and GetFinalMax to InitAxis. If AxisLabelsObj is not null, each sets its decimal position to 0. The only problem is readability: "sea" gives no hint of what the object is.

I'll rename the local to "scale" in both overloads. That matches what the object is and fits the ChartObjScale naming already used in this class. Folding the declaration and assignment into one line, or pulling the shared steps into a helper, would also be reasonable. I'm keeping this a pure rename so the change stays trivially safe to review. The local is method-scoped, so nothing outside these two methods refers to it. I still need to check that "scale" doesn't shadow a field or property of that name on LinearAxis or its bases. No new test is needed. The existing auto-axis tests, if there are any, should give identical min, max and label decimals.